The delegate detail view can crash with a null reference when its config or brush info is set before the visual has been initialised. Level data pushes are also guarded by a different lock from the rest of the component's state, so concurrent updates can interleave. Both should behave reliably.

Right now the config setter builds `_currentConfig` and then calls `_currentInfo.ResetConfig` directly. The comment claims `_currentInfo` only exists after `InitVisual`, which creates it before calling into this path. But the setter can also run earlier, for example when properties are assigned before the visual is built. In that case `_currentInfo` is null and the call throws. A null-conditional call is enough here. `_currentConfig` is already stored, and I'd expect `InitVisual` to pick it up when it creates `_currentInfo`, though I should confirm it actually applies `_currentConfig` there. I'll reword the comment to say an early call is left for `InitVisual` to apply.

Separately, the level-data push path locks on `_levelDataLock`, while the rest of the component appears to use `_locker`. Resets or 500-order loads that null `_levelData` under `_locker` can then race with a standard-mode push. I'll drop the extra lock object and use `_locker` throughout. That is simpler than adding `_levelDataLock` everywhere. I still need to check that no caller already holds `_locker` in a way that would cause a deadlock; since `lock` is reentrant, same-thread nesting is fine. A test should set the config before `InitVisual` without throwing, and confirm the config takes effect once the visual is built.